When a regular (non-extracted-ion) chromatogram is selected, the scaling menu on the toolbar maps to the spectra scaling items instead of the chromatogram ones. All chromatograms should use the "- Chrom" scaling menu entries so that the toolbar state matches the item being shown.

MapToNormalizationMenuKeyString currently checks only for ItemType.ExtractedIonChromatogram before returning the "- Chrom" keys for each PresentationNormalizationModes value. Every other item type, including ItemType.Chromatogram, falls through to the "- Spectra" keys. As a result, a plain chromatogram selects or checks the wrong toolbar tool. The chromatogram branch of the switch is already what a chromatogram needs, so the smallest fix is to widen the condition to include ItemType.Chromatogram. I am not adding a separate branch because it would duplicate the switch. The doc comment also needs updating, since it currently says only extracted ion chromatograms get the Chrom keys.

The keys are strings that must match tool keys defined on the toolbars. I should probably confirm that the Chrom keys exist on whichever toolbar is active for plain chromatograms. A test should check that both chromatogram item types return the Chrom key for every mode, and that a spectrum type still returns the Spectra key.